Several window elements in the generated UI are not nested under the containers they belong to, and a few popups are visible from the moment a window opens. On the login window the server list shows before the player asks for it. On the country window the owner panel shows before the welfare button is pressed. Some property-window tips and the buff description also appear open at once. These elements should sit under their real containers and stay hidden until shown, so that tests and play match the real prefabs.

The class holds a table that pairs a "Class.field" key with the name of another field. It probably places the key's object under that field's object when a window is built. It also holds a list of "Class.field" objects that start inactive. LoginWnd.choiceObj and CountryBaseWnd.welfareObj are already on that list. But LoginWnd.pageFather and serverFather, and CountryBaseWnd.uiFather and OwnerObj, have no table entry. So they probably hang elsewhere and stay visible while their container is closed. The same applies to PropertyWnd.militaryIcon, militaryNameLab and militaryPropLab, which belong under militaryObj. Separately, BuffGroup.desUI, PropertyWnd.suitTip and PropertyWnd.achieveShowTip start active, while startTip next to them starts hidden.

I'll add table entries that nest each child under its container: choiceObj for the login pair, welfareObj for the country pair, and militaryObj for the three military widgets. I'll add the three tips to the starts-inactive list. Hiding the children one by one is the other route, but it would double the state. Hiding the container already hides whatever it holds, so nesting correctly is the cleaner fix. BuffGroup.desUI is already nested under buffGroup. It still needs its own inactive entry, because it is a popup that opens later.

The tests should check activeInHierarchy, not activeSelf, since a child can be active itself but hidden by its parent. On the login window, serverFather should be hidden until choiceBtn is clicked. On the country window, OwnerObj should be hidden until welfareBtn opens welfareObj.